When a Patient object is reused via LoadByID or LoadByGuid, it keeps cached providers, employer, insurance and next appointment from the previous patient. FormatName_LFMP throws when PreferredName is null. FutureAppointments skips today's earlier-hour appointments whose stored date has no time. These give wrong or crashing results for the newly loaded patient.

Right now LoadByID and LoadByGuid only swap _patient. The lazily filled fields (_nextApptID, _nextappt, _prov1, _prov2, the four insurance fields and _employer) keep whatever the earlier patient put there, so SecondaryProvider, EmployedBy and NextApptID answer for the wrong person. I'll reset all of them in one place that both loaders call, instead of re-creating the object, because callers already rely on reusing the instance. FormatName_LFMP reads PreferredName.Length without a null check, so I'll use String.IsNullOrEmpty. FutureAppointments compares against DateTime.Now. A date-only value for today is midnight, which falls before now, so today's appointments drop out. Passing DateTime.Today fixes that.

The existing test loads patient 1 into john. I'll reload john with ID 3 and assert "Jones, Bob " as the formatted name. I'll also assert null SecondaryProvider and EmployedBy, and NextApptID 0. Then I'll insert a today appointment at 23:59 for patient 3, assert FutureAppointments has exactly one entry, and delete the row in a finally block.